The "Me" tab in the game's tab bar opens the settings view directly, so players never see an account page there. The tab should show the account page instead, with settings (policy pages, About) opened from that page.

Right now GameTabPanel keeps mMePanel as a ConfigView, and GetMePanel hands that ConfigView to its callers. The tab is therefore tied to the settings screen. I want the Me tab to own the account page, MePanel, and have ConfigView opened from it. The simplest approach is to retype the field and the getter rather than keep ConfigView here and wrap it. I'll also update ConfigView's class comment so it says where it is now opened from.

Changing the field type breaks the serialized reference in the scene or prefab. I need to re-assign mMePanel to the MePanel component in the inspector. Every caller of GetMePanel that expects ConfigView members also needs a look. The summary on HiddenAllTabItems talks about close handling that probably belonged to ConfigView, so I'll rewrite it to describe how the panels hide now. A test should check that selecting the Me tab shows the account page and that settings can be opened from it.